In the gatherings invite logic, the method that builds a house-invite decision choice stores the selected weight calculation node in a one-use local before assigning it to the config. This is a small readability cleanup, and the choice must behave exactly as it does now.

Right now the builder picks InviteExpectantWeight or InviteWeight according to isExpecting. It puts the result in a local ICalculationNode named calculationNode and then assigns that to config.WeightCalculation. The local is never read again, so it only adds a line and a name to keep track of. The neighbouring assignments for Cost, ParameterDictionary and RelatedCharacter all set the config directly. I want to do the same here and assign the conditional expression straight to config.WeightCalculation.

The one thing to check is the type. With the local gone, the conditional's type comes from the two operands and no longer from the declared ICalculationNode. If both properties are declared as ICalculationNode, or as types that convert to what WeightCalculation expects, it compiles with the same meaning. I will confirm that. The ExtendContext that supplies TargetCharacter, the choice keys and the Invite callback all stay as they are. No new test is needed. An existing test that picks the weight node for an expecting and a non-expecting invite should still pass.